In the view model, failures while loading the balance, orders, and positions disappear without a trace, because exceptions are caught and discarded. When these panels show stale or empty data, there is nothing to diagnose. Errors should be logged, and the loaders should be awaitable so callers can sequence them and observe completion.

Right now `LoadBalance` and `LoadOrders` are `async void`, and the balance, orders, and positions loaders each contain an empty `catch (Exception) { }`. Any failure, whether a network error, a parse problem, or a missing field, leaves the balance display or lists unchanged with no message at all. `async void` also means callers can't await them or tell when they finish. I'll change both to return `Task`. Each empty catch gets an exception variable and a `Logger.Log` call with a short prefix naming the loader: `[Balance]`, `LoadOrders`, `LoadPositions`. That way a log line tells me which one failed.

I keep the catches instead of letting exceptions propagate. These run from UI-driven refreshes, and logging preserves the current fail-soft behaviour. Only the message is logged, not the stack trace, which keeps the log readable.

The call sites probably still invoke these fire-and-forget. I need to check them: they should await where the caller is async, or discard the result deliberately.

A test should force an exception in each loader and check that the logger receives the message and nothing is rethrown.